The test helper that drags a dictionary symbol onto an answer slot only finds symbols drawn as "sym_" plus a letter. Symbol puzzles whose textures use another three-letter prefix cannot be played through, so those rooms cannot be covered. The helper should work for every such puzzle.

Today Play.Answer finds the symbol with an exact text match on "sym_" + letter. It then clicks its centre and the chosen quiz button, which is a button drawn at y 360 and picked by x order. That ties the helper to one naming scheme. The chapter 6 rooms I am about to cover, up to the credits, probably draw their dictionary symbols under a different prefix, so First throws there. I could add a prefix argument, but every caller would then need to know a texture name. Instead I match the shape of the name: a texture, five characters long, with '_' at index 3 and the requested letter last.

The looser pattern could also catch an unrelated five-character name that happens to fit. To limit that, I also require kind "texture". First still takes the earliest match, so if two symbol sets are ever on screen at once, the result depends on draw order. The slot lookup stays as it is. The room 6-1 and 6-2 tests should confirm that the answer flow still completes, and the earlier symbol rooms should keep passing.